A splitting round that hits something fires its pellets in the wrong direction whenever the round itself is rotated. Each pellet's turn gets applied twice, so the fan drifts off course. Pellets should fly along their own turned heading, backwards along their right axis, with that turn applied only once.

In SplitOnHit.Split, each pellet's transform is rotated by its fan offset, and its velocity is then set to transform.TransformDirection(-ammoTrans.right) times speed. But ammoTrans.right is already a world-space vector that includes the pellet's rotation. Passing it through the splitting round's TransformDirection rotates it a second time by the round's orientation. A round that faces the default direction hides this. One turned 90 degrees about z sends a pellet sideways: -right becomes (0,-1,0), and the extra transform turns that into roughly (1,0,0). The fix is to use -ammoTrans.right times speed directly. Re-deriving the direction from the round's transform would duplicate the round's turn that ammoTrans.right already includes, and the lopsided even-count fan is left as it is.

For a test, I set up a pool named "SinglePool", a round rotated 90 degrees about z, and amount 1 so only one pellet is produced. The pellet gets a gravity-free Rigidbody. I call Split with speed 10 and assert the pooled pellet's velocity is close to (0,-10,0). That pins the heading to exactly one application of the turn.